The viewport misbehaves in a few ways. If the view model already has a track selected when the viewport loads, loading that track happens before the 2D and 3D views exist, so it fails or shows nothing. A track name that is null, rather than empty, throws instead of being ignored. A layer added anywhere but the end of the composition gets its 3D object appended at the end, so the view's list of 3D objects stops matching the layer order. The viewport should load a preselected track, tolerate having no track, and keep its 3D objects in the same order as the layers.

When `ViewportView_Loaded` runs, it first binds `CurrentTrackProperty` to the view model's `CurrentTrack`. After that it binds `WorldCam` and the remaining properties, and only then calls `Setup3DView` and `Setup2DView`. A one-way binding pushes its current source value as soon as it is set. If the view model already holds a track, the property-changed path reaches `SetNewTrack` right away. That starts `_trackMeshImportWorker`, and the import needs the 3D and 2D views, which have not been built yet. That is the cause of the preselected-track failure.

The fix I want is to move the `CurrentTrack` binding to the end of the loaded handler, after both setup calls. Then an existing value goes through the same path as a later change, and nothing else in the handler has to move. The alternative is to bind early and have the change handler check whether the views are ready, then replay the track load after setup. That means extra state and a second call site for the same work. Binding last is simpler. I'll add a short comment saying why the order matters, so nobody moves the binding back to the top. The `WorldCam` binding then starts the handler and declares the `binding` variable, and the later bindings reuse it.

`SetNewTrack` currently returns early when `CurrentTrack.Length == 0`. That check throws if the view model has never set a track and the value is null, which becomes more likely now that the bound value arrives at load. I'll change it to `string.IsNullOrEmpty(CurrentTrack)`, so null and empty both mean "no track" and the worker is not started.

In `AllLayers_CollectionChanged`, each new layer gets a `ThreeD.Layer3DObject`, which is the renamed null object that now applies its layer's transform when it is constructed. The code appends that object to `_mvLayerObjects` no matter where the layer was inserted. Any code that pairs `_mvLayerObjects` with the layer collection by position will then reach the wrong object. I'll insert at `e.NewStartingIndex` so the two lists stay parallel. One edge case: if more than one item arrives in a single notification, inserting each at the same index would reverse them. I need to check how the handler walks the new items. The `ObservableCollection` notifications I expect carry one item at a time. The handler also adds to `vp3D.Children` only for Null and ReplayData layers, so that collection keeps its own order and is not affected by this.

There is also some namespace tidying. The `LFSRecord2.Animation3D` using is no longer needed, because the 3D helpers come from `View.ThreeD`. The user-action types created in the camera-drag code are `UserActionKeyFramePoint3DValueChanged` and `UserActionKeyFrameDoubleValueChanged`. I'll qualify them as `Model.UserActions.*` so the name resolves without depending on which using directives are present. I also need to confirm that every other reference in this file still resolves once the using is gone.

Tests should cover four cases. First, opening the viewport with a track already chosen in the view model starts the mesh import after setup and does not fail. Second, a null `CurrentTrack` leaves `SetNewTrack` as a no-op. Third, inserting a layer in the middle of the layer collection leaves `_mvLayerObjects[i].Layer` equal to the layer at index `i` for every index. Fourth, appending a layer at the end still behaves as it did before.